When a server event view is shown again before its earlier timed auto-close has elapsed, the stale timer still fires. It closes the new display early and invokes OnFinish an extra time. Only the timer from the latest show should close the view. A timer that outlives a manual close should do nothing.

Right now UpdateView activates the game object, awaits a WaitForSeconds of showTotalSeconds plus closeSeconds, and then calls Close(model) unconditionally. Nothing cancels that await. If UpdateView runs again during the wait, or Close is triggered some other way, the first await still resumes and calls Close. That kills tweens on this object, fires OnFinish again and hides a view that should stay visible. DOTween.Kill(this) stops tweens, and killing the close sequence also hides the view. It has no effect on the awaited timer.

A generation counter is the simplest fix. Each show takes a new value into a local, and Close bumps the counter, so any pending wait that resumes later sees a mismatch and returns without acting. Cancellation tokens would work too, but the awaiter on WaitForSeconds probably doesn't take one, and a plain int needs no disposal. A test should pin three cases: show twice quickly, and OnFinish fires once, at the second deadline; close manually mid-wait, and the timer does not fire OnFinish again; a single show still closes on time.